The HUD time readout is always centred on the exact middle of the screen. Every other HUD element takes its horizontal placement from a layout fraction, but the timer ignores this, so the HUD layout can't be tuned consistently. The timer should follow the same tunable layout approach. While in this file, clear up small warnings: a leftover unused local and a redundant cast.

The time-drawing routine computes hudTop from HUDPosY and measures timeStr with hudFont. It then centres the label on a hard-coded 0.5f times the window width, minus half the measured width. Other elements, such as the score multiplier, use named fractions like ScoreMultLeftPosX. I want the timer's centre to come from a TimeCenterPosX fraction in the same way. Keeping the centring by half the measured width is right, because the comment says the time string is the longest possible one. I'll declare the constant next to the other layout fractions, probably at 0.5f, so the default look doesn't change. Any other code that assumes the timer sits exactly mid-screen still needs a look.

Two cleanups ride along. In the multiplier drawing block, listXRight is calculated from ScoreRightPosX but never used, so I'll drop it. In the final compositing step, hudRenderTarget is explicitly cast to Texture2D before spriteBatch.Draw. That cast is probably redundant because a render target is already a texture, so I'll pass it directly. A test should check that with the fraction at 0.5 the timer's left edge is unchanged, and that other values move it proportionally.